The extrusion shift-plan release code in the MRP service carries confusing local names that make it hard to follow. `lastExMestPlanMasterList` and the loop variable `mrpExMestPlanMaster` include a "Mest" fragment whose meaning is unclear, and the loop variable reads as if it were a different kind of master. The stored-procedure argument array is named `parm1`, which is easily confused with the nearby `parm` list. I want these names to say what they hold, so the previous-shift lookup and the release call read clearly, with no change in behaviour.

In the release path, the code works out the current shift and its date through `GetExShift`. It then picks the masters to look back at. By default that is `mrpExPlanMasterList`. When the current shift started on an earlier day, it is the active masters from that day, found with an HQL query that can be filtered by product line. For each of those masters it queries `MrpExShiftPlan` by the master's own ProductLine and ReleaseVersion, the current shift, and Qty > 0, and collects the results into `preAllMrpExShiftPlanList`. At the end it bulk-inserts the new shift plans, flushes, and calls `USP_Busi_MRP_ReleaseExPlan` with four SqlParameters: @SnapTime, @PlanVersion, @DateIndex and @PlanDate.

The problem is naming only. The "Mest" infix matches no concept nearby; every type involved is `MrpExPlanMaster`. The loop variable `mrpExMestPlanMaster` hides the fact that it comes from the previous shift's master list. `parm1` sits next to a `List<object> parm` that is reused for the HQL queries, so a reader has to check which one goes to the stored procedure. I'll rename them to `lastExPlanMasterList`, `lastExPlanMaster` and `sqlParameters`. These names are local, so no signature, query string or parameter name changes. The HQL text and the "@..." names stay exactly as they are.

The same cleanup applies in sibling code in this namespace. `workCalender` becomes `workCalendar`. The `shfitCode` out parameter of `GetExShift` becomes `shiftCode`, and callers are unaffected because out arguments bind by position. `_firstPlan` becomes `firstPlan`, `itemExPlanPatter` becomes `sectionItemExPlanList`, and `addMgrBomList`/`findMgrBom` become `mrpBomList`/`sectionBom`. I'm keeping this to renames and not touching logic I notice in passing. For example, `dateFrom` and the misspelled `workMinites` stay as they are, to keep the review simple.

There is no new behaviour to test. A clean build is the main check. An existing release run should still produce the same previous-shift plan set and call the stored procedure with the same four values. If there is a test around the previous-day master lookup, it should still pass unchanged.